When a receiving order is looked up with IsReceiving set, the serial-list endpoints for jalnoto (GetMultiReceivingOrderSerials_Old), garvonia and bridenix return the serials of lines that are already fully received. They return nothing for lines that still have quantity outstanding. That is backwards. Scanners need the printed serials they still have to receive, and today an open order shows an empty list. All three client endpoints should list the serials of active lines that still have quantity left to receive.

In all three controllers, the IsReceiving branch picks receiving details with a filter that keeps IsActive lines where Qty minus ReceivedQty equals zero. Those are the lines with nothing left to receive. The point of a receiving serial list is to drive the next receipt, so the filter has the condition inverted. A freshly generated order with Qty 2 and nothing received is excluded entirely. The else branch is the non-receiving path, and I'm leaving it alone.

The fix is to change the equality into "greater than zero" in each of the three controllers. I considered "not equal to zero", but that would also pull in over-received lines where ReceivedQty exceeds Qty. Those have nothing outstanding, so a strict positive remainder is the right condition. I'm keeping the same shape in all three places so the clients stay consistent. I haven't checked whether ReceivedQty is nullable on a_receiving_detail. If it is, a null remainder fails the comparison either way, so an order with no receipts recorded as null would still be skipped, and that needs a look. The same applies to whatever serial-level filtering happens after the detail list, such as the printed flag. I'm relying on the existing behaviour there rather than changing it.

The test should build a realistic open order. That means a Generate-type receiving with one active detail of Qty 2 and no receipts, plus two printed, active a_receiving_serial rows linked to distinct a_item_serial records. Then it calls each of the three routes with PUT, OrderList containing the ref number and IsReceiving true. It should assert success and that the returned serialNo values match exactly the two inserted serials, compared order-independently. The test needs Receiving permissions granted under the View, READ and GET actions so every route authorises.